The seat event handlers in UIGame11Root, HandleUpdateSitdownEvent and the stand-up handler, name their cast event arguments after the type itself, eventArgs_SitDown and eventArgs_StandUp. Those names repeat through long conditions and many indexing expressions, which makes the logic hard to scan. The bank page handlers have the same style. I want these locals renamed to short names that describe their role, consistently across the handlers. Seating, revert and tip behaviour must stay exactly as it is. This is a readability cleanup to make later fixes in these handlers easier to review.

Both seat handlers in UIGame11Root start by casting the untyped args parameter to a concrete event type and storing it in a local named after that type. The stand-up handler casts to EventArgs_StandUp and reads standUpInfo.logicSeq for ProcessNeedRevertGame. It reads iChairID for the seat index, and reads standUpInfo.reason and standUpInfo.chair to decide whether to show a localized tip. HandleUpdateSitdownEvent casts to EventArgs_SitDown and reads sitdownInfo.logicSeq, iChairID, sitdownInfo.member and sitdownInfo.isPlaying. It then indexes curTableS with iChairID again and again. Nothing there is wrong functionally. The trouble is that the local's name copies the type name, underscore and all. Because the variable is spelled out in full every time, the reason check and the curTableS calls get long enough that the actual condition is hard to pick out.

I plan to rename the locals to standUpArgs and sitDownArgs. The names say what the object is, the arguments of a stand-up or sit-down event, and they read cleanly before a member access. The bank page in another file has the same habit in its query and doing-bank handlers, so I'm renaming those to queryBankArgs and doingBankArgs. That keeps one convention across the handlers touched in this pass.

I considered going further. HandleUpdateSitdownEvent already copies iChairID into a local, yet it keeps writing sitDownArgs.iChairID when indexing curTableS. Switching those to the local would be shorter. It would also blur this pass, because a reviewer would then have to confirm the two values are always identical at each use. The same goes for pulling sitdownInfo or standUpInfo into their own locals. So I'm limiting this pass to a mechanical rename. Every member access keeps its exact path, and the new name is a one-to-one substitution that is easy to check.

For edge cases, the rename must not change evaluation order or short-circuiting. The stand-up reason check still tests reason for null and then for length. It then compares chair with masterChairIDReal and only then calls int.Parse, in the same order as today. The early return on a negative chair ID in the sit-down path, and the revert early-exit, are unaffected. The existing comments stay accurate. One notes that the final ShowMoneyData call uses isPlay even when another player sat down. Another says the reason number is used as a language key. Those behaviours are outside the scope of a rename and are better raised separately than mixed in here. The Chinese debug strings stay untouched.

As for what else must change, C# locals are method-scoped, so only the bodies of these handlers change. No signatures, fields, or event registrations do. Before finishing, I still need to search each method for any stray use of the old names that the compiler would catch, and for any string or reflection reference, which is probably absent.

Tests should show that behaviour is the same. For a sit-down by another player, curTableS at that chair gets ShowWait and HiddenMask driven by isPlaying and a non-local head. For the local player, myChair, isPlay and isSite are set, and ShowStakesPage starts only when isPlay is true. A stand-up with a stale logicSeq must still leave the seat untouched. A master-chair stand-up with a positive numeric reason must still show the localized tip. For the bank page, each reply part still goes to its Process method in the withdraw, history, query order.